Dragging a field label in the data presenter does nothing today. Pressing the mouse on a label only captures the mouse so that a click action (such as sorting) runs on release. Users expect to drag a label onto another field's label to move that field, as long as the layout allows field moving. Dragging should not also trigger the click action. Below the system drag threshold, a press followed by a release should behave as a normal click.

In OnMouseLeftButtonDown the label records itself as the field's LastFieldLabelAccessed, captures the mouse and marks the event handled, so the click action fires on button-up. A FieldDragManager already exists to follow the mouse and swap grid positions on a drop, but nothing in the label starts it. I'll remember the press point in a field and add an OnMouseMove override. It does nothing unless the label still holds capture, the left button is pressed, a DataPresenter exists, and the field's owner resolves AllowFieldMoving to something other than No. It also waits until the movement passes SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance, so tiny jitters stay clicks.

Past that threshold I release the label's capture and let the data presenter capture the mouse. When that succeeds, I set dp._fieldDragManager to a new FieldDragManager, which then receives the moves and the drop. Because the label no longer has capture, its button-up click path should not run. I still need to check that OnMouseLeftButtonUp checks capture before acting. Tests should cover several cases: a small move plus release still sorts; a drag past the threshold swaps the positions and does not sort; and AllowFieldMoving.No blocks the drag.